The document-switching command (forward or reversed) does nothing: documents can only be changed by clicking their tabs. It should step to the next open document, or the previous one when reversed, wrapping round. Separately, the place-file dialog should accept any file, not only types the program opens.

Right now ShowSwitchDocumentDialog has an empty body, and its comment says that tabs do the switching. So the shortcut the engine calls is silently ignored. I don't want to build a switcher window. I'll set IDocumentViewService.CurrentView directly from a small static helper on DocumentViewService. I'm making the helper generic over IList<T> so a test can drive it with plain strings. The edge cases are these. An empty list returns default. Moving forward from the last view wraps to the first, and moving back from the first wraps to the last. When there is no current view, IndexOf gives -1, so forward lands on the first view. In reverse I reset the index to 0 first, so that path lands on the last view. The test should cover each of these cases.

ShowOpenPlaceFileDialog currently filters by FileTypes.All, which is probably the set of types the program can open. Placing is the engine's job, and it may handle other files, so I'll pass an empty filter list. I still need to check that ShowOpenFileDialog treats an empty list as "all files" rather than offering nothing to pick.